Model classes hash their list properties in slightly different ways. Seeds vary (17, 41 or 0), the multipliers vary, and only some guard against overflow. Every model should hash its lists the same way: elements in order, in step with the element-by-element comparison in Equals.

In this model, GetHashCode folds Badge, Keys and KeyRings with an inline Aggregate seeded at 17, adding 0 for null elements. Sibling models do the same job with seed 41, and one uses seed 0 with multiplier 31. Only one wraps the step in an explicit unchecked. Each copy honours the Equals contract by itself, but the drift makes them hard to review, and the overflow behaviour probably depends on each surrounding context. So I'll route every list through one shared ListHash.Of helper rather than tidying each lambda in place, which would just leave the copies free to drift again.

The helper must keep what the inline copies agree on: elements are folded in order, a null element adds 0, and overflow wraps instead of throwing. Null lists are still skipped by the existing guards. Exact hash values in this file will change from the seed-17 scheme, so any test or comment that pins numbers needs a look. Tests should check that equal lists in the same order hash alike, that a list containing null elements hashes without error, and that long lists don't throw on overflow.